The SQL conversion of a query has to turn the output hint into the column list of the SELECT, and it must follow that hint exactly. When the hint names columns, only those columns should come back, under their alias if one is given. When there is no hint, or the hint asks for all columns, every defined column should come back. If the hint asks for the row id or the primary geometry to be embedded, those columns have to be included too, but never twice. Hint kinds or column functions that are not handled should fail clearly instead of producing wrong SQL.

The converter already reads parts of the output hint. `IsDistinct` takes the `distinct` flag from `Query_OutputHintRecords`, and values are passed through `ctx.Dialect.AppendArgumentReturnParameterName`. What I need is one place that turns the hint into a list of `ResultColumn` values. I want it to go through `ctx.Dialect.CreateResultColumn`, so that each dialect decides how a column and its alias are rendered. Any output hint item other than `Query_OutputHintRecords` is rejected with a `NotSupportedException`. So is any column that sets `functionSpecified`. Silently ignoring an aggregate would return wrong data, which is worse than failing.

The main edge case is duplicates. I track columns already added in a HashSet keyed on the column definition. A column without an alias is added only the first time. A column with an alias is always added, so the same field can be selected twice under different names. Because the primary key columns and the primary geometry are added after the explicit list, they only appear if the caller has not already listed them. The primary geometry is the first defined column whose `Type` is `DataTypeType.Geom`. `add` ignores null, so a table without a geometry does not break anything. The same goes for a name that `GetDefinedColum` cannot resolve, though it is worth checking whether that lookup returns null or throws. A hint that is `Query_OutputHintRecordsAllColumns`, a missing hint, and a records hint with no inner item all fall back to every entry of `DefinedColumns`, with no embedding applied.

The SELECT builder still has to be switched over to this method, and that call site needs a look. Tests should cover several cases: no hint; an explicit list with aliases; the same column listed both with and without an alias; the embed flags adding key and geometry only once; a table with no geometry; and the two `NotSupportedException` paths.